When the add-in starts, part 009 registers its design browser and structural properties panes, but it never builds its ribbon tab. There is no system combobox, so after a model opens the user cannot pick a subsystem and have its 3D view activated. There is also no button to show or hide the structural properties palette. Start-up should create the "BrareRio Analysis" tab with the system combobox and the pane toggles. Opening a model should fill the combobox with that model's subsystems. The structural properties button should show the palette on the first press and hide it on the second.

Today the start-up initializer registers the two dockable panes and the document and view handlers, and it stops there. SubsystemIntegration.UpdateSubsystemPanelItems already expects a combobox named "brarerio_system_combobox" on the "brarerio_fea_analysis_panel" panel, and it fills that combobox with the subsystem views. Nothing in the start-up creates it. The subsystem test gets around this with its own AddSystemCombobox helper, which builds the tab, the panel, the combobox and its two fixed members (the default "-" entry and "Main system") by hand. So the combobox behaviour is tested against a copy of the ribbon rather than the ribbon the add-in really builds. The design browser toggle exists as a command, but nothing toggles the structural properties palette.

I will give RevitRibbonHelper one method that builds the whole tab. It creates the analysis panel with the combobox and its two fixed members, taking their texts from resources. It adds a manage panel with a "UserInterface" pulldown holding the design browser and structural properties toggles, and a results panel. Application calls this method right after the two pane initializers. The palette toggle becomes its own command deriving from NoLicCommand. It reads the pane by PropertyPalettePage.PaneId, hides the pane if it is shown and shows it otherwise, then updates the button's check image. I follow the existing design browser command rather than one parameterised toggle, because the check-image setters are already separate for each button.

Once the real ribbon exists, the hand-built combobox helper in SubsystemTests should go, along with the test that depends on it. That test moves to the start tests and runs against the real ribbon. It still needs SubsystemTests.NewProject and AddSubsystemView, so the start tests import that namespace. The subsystem test class summary should then point to where the combobox is now tested. The start test that checks the initializer's output also gains a check for "  Tab BrareRio Analysis". Its comment should say that the panes and the tab are the last registrations, after the handlers.

There are some edge cases for the combobox. Only subsystem views may be listed, so a plain 3D view named "3D / plain" must not appear. The two fixed members come first and are skipped, and only visible items count. The expected list is "Basement" then "Deck", the reverse of the order the views are added in. Choosing "Deck" must make that view the active view. GetCurrentSystemFullname must then give "Deck.cdb" under "frame/frame_subsystems" beside the model. The old test set combobox.Application by hand, and the ribbon builder does not. Whether the lookup through getPanelItem wires the combobox to the application needs a look; the test will expose it if it does not.

For the palette, the pane has to be registered before the button can act, so the test initializes the palette pane before building the ribbon, in the same order as the start-up. The command's subExecute is protected, so I reach it through a small subclass, as the design browser test already does. The show-then-hide check is the same for both panes, so I pull it into one helper that takes the pane and a press function. That helper asserts the pane starts hidden, the first press succeeds and shows it, and the second press succeeds and hides it.

The structural properties test should also pin down that the "StructuralProperties" entry in the "UserInterface" pulldown is bound to the new command's full type name. A mistyped class name would otherwise only fail inside Revit.